Several scripts look up scene objects, or read their own transform, while they are being constructed. That is too early: the objects may not exist yet, and the pilot's level pose is taken before its rotation is set. Each lookup should happen when the script starts, so references and the resting rotation match the scene as it stands at start time.

Right now move_pilot and z_move_pilot record temprotate from localRotation in their constructors. The camera rig gets cam_control from GameObject.Find("Text") in its constructor too, and the intro scripts fill textObject the same way. Many other scripts hold field initializers or constructor calls to GameObject.Find(""), which probably only ever return null. Doing this work at construction is the wrong moment: the scene is not ready, and the pilot's pose is whatever it has before anyone places it. I'll move each real lookup into Start. The empty-name finds I'll drop and leave for the inspector to fill. I'll also stop guessing camera_left_right's cam_control by name and have it assigned instead.

The tests need to follow that timing. The pilot test should set the rotation after AddComponent and still expect banking to be measured from that pose. The camera test should assign cam_control to a rig that is not called "Text". A new intro test should create the "Text" label only after the script exists, then check that textObject picks it up once Start has run.